Uninstalling the suite removes every shortcut on the user's desktop and in the per-user Programs root, including other vendors' shortcuts, and then also tries to delete those folders. It should remove only the shortcuts that point into the suite's install folder and leave everything else, the folders included, where it is. Separately, uninstalling through the wizard should still remove the installed program files when the installer's Start-menu folder is already gone. Users lose unrelated shortcuts today, so this matters.

Right now `RemovingShortCut` goes through every `*.lnk` in `Bureau` and deletes each one. It then calls `diBureau.Delete()`, which only works on an empty folder, and swallows any error. The `menune` block does the same. Nothing checks what a link points to, so another vendor's shortcut is removed too. The current test only asserts that no `.lnk` is left, or that the desktop is gone, so it accepts this.

I want each link's target, read through `IWshShortcut`. A link is deleted only if its `TargetPath` starts with `pathdir` plus a trailing backslash, compared without regard to case. I trim any backslash already on `pathdir` first, so a sibling folder that merely shares the prefix does not match. I prefer this to matching the suite's link names, because a name such as "Cristal.lnk" could belong to anyone. The target shows whose link it really is. A link that cannot be read stays, because the existing per-link catch skips it. I drop the folder deletions entirely.

In the tests, I add an `Other.lnk` pointing outside `Dir` and assert that it survives while `Systela.lnk` and `PAIExpert.lnk` are gone. I also add it to `Links` so the fixture handles it. For the wizard path, I delete the Start-menu folder and assert that `RemoveSetByWizard` still removes `PAIEXPERT.EXE`. That needs a look at how the method behaves without the folder. Because the test now deletes that folder itself, the `finally` cleanup has to check that it exists before deleting it.